The proposed motor for a fan currently ignores the fan's power-coefficient group when picking the safety coefficient, unlike the motor list, which honours it. A fan in a group with its own belt coefficient can therefore be proposed a motor sized with another group's coefficient. The proposal should apply the coefficient of the fan's own group, matching the motor list.

ProposedMotorService scales the working power by DensityStart/Density, keeps it no lower than WorkingPower, and then looks up a safety coefficient. The lookup filters by MinLimit/MaxLimit band and SerieCode, but not by GroupPowerCoeff. A comment there even admits that, unlike getPotMotCons, it does not filter on GroupPowerCoeff. So a fan whose group has a different coefficient, for example a belt coefficient of 2.0, gets whichever row of the series matches first. I will add the GroupPowerCoeff condition from fanDataRow to the filter and reword the comment. That is more faithful than keeping a separate rule, because GetMotors already behaves this way and the two results must agree.

For the test, I will copy CR-500 into a new fan CR-500G in group G. I will add a SafetyPower row for series CR, type T, band 0–1000, group G, coefficient 2.0. Then I will check that GetMotors at 1200 rpm, 4 poles, belt drive lists X4-11, X4-15, X4-22 and X6-11, and that GetProposedMotor picks X4-11. This needs the sample database helper to accept a change callback and a way to copy a fan row.